Host path commands cannot reach a UI control that no field holds, such as the road-deconstruction toggle under the buildings toolbar. Today a path segment is treated as a script name. So tests have to call game code like Selection.SetRoadDeconstructionMode directly instead of clicking the toggle the way a player would. Paths should also be able to name such child objects.

Get resolves a path segment in a fixed order: a list item, then a field or property (a property's backing field too), else a script on the holder's GameObject. For a script it optionally takes an index "Type[i]", and it adds the script when the object lacks it. A name that matches no script type still goes to ScriptType and then to GetComponents, so a toggle that is only a child GameObject, with no field pointing at it, cannot be reached. That is why the deconstruction test switches the mode by calling Selection directly and skips the click.

I'll add a fallback. When ScriptType finds nothing for the name before any bracket, look for the child with transform.Find, and if it is missing, make it with CreateChild. This matches how missing scripts get added on demand. The script branch stays ahead of it, so existing paths keep working. The test should then click UIRoot/BottomToolbarController/BuildingsToolbarView/RoadDeconstructionToggle and check that deconstruction still happens.